The helpers in this static utility class are hard to read. In MaxAbs and MaxVector2 the running result sits in a vaguely named local, `fin`, which says nothing about what it holds. TimeFormat wraps its arithmetic in stacks of redundant parentheses. Please tidy these up so the intent reads plainly, with no change at all in what the helpers return.

MaxAbs takes `nums[0]`, walks the whole array starting from index 0, and swaps the held value out only when `Mathf.Abs(nums[i])` is strictly greater than the absolute value of what it holds. It returns the signed value, ties keep the earlier element, and an empty array throws. MaxVector2 does the same with `sqrMagnitude`. In both, the local that holds the current winner is called `fin`, which hides its purpose. I'll rename it to `largest` in both methods. The comparisons, the start index and the returns stay exactly as they are. The strict `>` is what makes ties keep the earlier element, and reading `nums[0]` is what makes empty input throw, so I won't touch either. The loop also compares index 0 against itself. That is harmless, and changing it is out of scope.

In TimeFormat, `Mathf.Floor(((time / 60)))` and `Mathf.Floor((time % 60))` carry extra parentheses that change nothing. I'll strip them down to single calls. I'll leave the `((time * 100) % 100)` part alone, though the grouping there changes nothing. The minutes still aren't capped, and the `"00"` formats stay as they are.

A test should pin down the documented cases: (3, -5, 4) gives -5, ties keep the earlier element, empty input throws, and TimeFormat returns 02:05.50 for 125.5 and 60:00.00 for 3600.